The define-inputs screen records a successful analysis in two separate places: one for flat files (fixed or delimited) and one for ODBC sources. Both fill in the definition's record count and field list, mark it as analysed OK, and update the grid row's records, fields and status. The two copies are nearly identical and are already a maintenance risk, since a fix to one can easily miss the other. I want a successful analysis to be recorded and shown the same way for every input kind, with no change to what the user sees.

Today the flat-file path sets format, separator and encoding on the definition, then sets quantity from analyser.TotalRecords. It clears definition.fields and adds one FileDefinitionField per entry in MaximumFieldLenghts, named "Field_" plus the one-based index. It then sets Status to AnalysedOk and writes the quantity and field count into the ColumnRecords and ColumnFields cells before calling UpdateInputFileStatus. The ODBC callback does the same after setting format from odbcDef.DataSourceType. Its record count comes from result.Records, and its fields take their names from result.Fields[i] and their lengths from result.MaxLengths. Only the inputs differ. The steps are identical.

I'll pull the shared tail into one private method on the form. It takes the row, the definition, the quantity string and a sequence of fields, then does the clear, add, status and cell updates. Each caller keeps what is specific to it. Flat files still set format, separator and encoding, and ODBC still sets format, all before the shared call. I'll build the field sequence with Select over the length lists using the index overload, which keeps the current names and lengths. Passing IEnumerable rather than a list adds the System.Collections.Generic import. I thought about passing the analyser or the ODBC result straight into the method, but they are different types. The method would then need to know about both sources, and that is the duplication I'm trying to remove.

Ordering and edge cases need care. The sequence is lazy, so it is enumerated inside the method after definition.fields is cleared. That is fine because neither source reads definition.fields. In the ODBC case the field name is looked up per index from result.Fields while iterating MaxLengths. That lookup can fail only in the same situations where it fails now. The flat-file catch block still wraps the call, so an exception during enumeration still lands in AnalysedFailed. The ODBC callback never had a try around that part, and I'm keeping it that way. I'm leaving the failure paths untouched.

Tests should show that behaviour is unchanged for both kinds. After a flat-file analysis, the definition has the analyser's total records as quantity, fields named Field_1 upward with the matching maximum lengths, and status AnalysedOk. The row shows the same quantity and field count. After an ODBC analysis, the field names match the source's column names and the format is the data source type. Re-analysing an input replaces its previous fields instead of appending to them.